In the URL shortener class, the shorten and expand methods each create a WebClient in a using block, then copy it into a second, outer variable before calling it. The client is reached through two names, and one of them is declared outside the block that disposes it. Each method should use a single client variable that exists only inside its using block, with behaviour unchanged.

Right now the shorten method creates `httpWebRequest` in a using block and assigns it to `wc2`, which is declared outside the block. It then sets the Content-Type header on `wc2` and calls `UploadString` through it. `Expand` does the same thing: it creates `webClient`, copies it into an outer `wc`, and calls `DownloadString` on `wc`. Nothing reads the outer variable after the block closes. Still, it keeps a reference to a disposed client in scope, and the header and encoding setup is spread across two names for the same object. The name `httpWebRequest` also reads as a different type. I'll declare `wc` directly in each using statement and drop the outer declarations. I'm not adding a field or a helper, because each call should still get its own client and have it disposed.

Nothing else changes. The Encoding stays UTF8, the JSON header is still set before the POST, and the "id" and "longUrl" parsing is untouched, so callers see the same results. A test should check that Shorten still returns the text after `"id": "` and that Expand still handles a response that has no longUrl. Both tests need a stubbed endpoint, probably, since serviceURL is external.